The per-property event args the property grid builds while creating its rows carry only the property's name as a string. Anyone deciding whether a property should be shown has to look the property up again by name and has no reference to the grid that raised the event. The args should carry the reflected property itself and the owning grid, so handlers can inspect type and attributes directly.

While building properties, the grid loops over reflected properties and falls back to a PropertyNameAttribute made from property.Name when none is declared. It then creates a PropertyGridItemEventArgs with a parameterless constructor, sets PropertyName to the name string and Validated to true, and checks Validated. A name alone loses the PropertyInfo the loop already holds. I'll pass `this` into the args constructor and set PropertyInfo to the property instead of copying the name. That is better than adding more string fields, because type, attributes and declaring class all come from the one object. The attribute fallback and the Validated handling stay as they are.

The args class needs a constructor that takes the grid and a PropertyInfo member. Every other place that builds these args or reads PropertyName must be updated, and that still needs a look. Keeping a name getter derived from PropertyInfo could ease migration. While in the file, I'm dropping the redundant `this.` on the Dispatcher.BeginInvoke calls here and in the scenery-check code. That is purely cosmetic, and the deferred rebuild and change events keep their timing. A test should check that the args expose the same PropertyInfo and grid instance for each property, and that properties without a name attribute still appear.